If the same title is published to the Steam Workshop twice as public items, the game breaks when it next starts and reads the user's workshop items. A downloaded station that the user is subscribed to is also never taken into the game. The fix is to tolerate duplicate published titles and to include subscribed stations the way subscribed ships are included, so workshop stations show up in play.

In ShipLibrary, the published-items callback adds each public item with publishedItems.Add, keyed by m_rgchTitle. Two public items with one title make the second Add throw on a duplicate key, so reading the published list probably stops there. I will assign through the indexer instead. The later item then replaces the earlier one, and I am fine with that because the dictionary is only looked up by title. Deduplicating or keying by file id would change what every caller of publishedItems expects. The subscribed callback has its own problem. It looks for the matching entry only in ships by steamid, so a downloaded station is never found and its includeInGame stays false. I will search ships first and fall back to stations. The log line will reuse the entry I already found rather than running a second ships lookup.

The test should boot with two workshop items (ids 1 and 2), each holding a copy of Outpost renamed to Depot. It should listen to Commands, run Start.Boot, and wait. Then it checks three things: no "Exception" appears in the log, publishedItems["Depot"] holds the description "A depot", and GetAllStations(true) lists exactly one Download-sourced station, Depot. That last check probably also depends on how duplicate local names collapse, so I should confirm it.